The fan-control code that reads temperatures, PWM duty and fan speeds is full of casts that do nothing, for example converting a value to int when it is already an integer. They clutter the code and trip redundant-cast warnings. They should go, with readings and behaviour unchanged.

In the temperature reader, the code writes `currentTemperature = (float)readValue`. In `RetrievePwmDuty` it writes `pCurrentpwmDuty = (int)readValue`. The matching methods in the coordinator file do the same for temperature, PWM duty and fan speed, and the same goes for the loops that add `fanDuty` and `fanSpeed` into `pHardwareMonitorDatas`. Each source value is probably an integer already. The int-to-int cast is a no-op, and int-to-float is an implicit widening that C# does anyway. The casts only add noise and invite analyzer warnings.

I simply drop the casts rather than change the types of the read values. Changing those types would ripple into the register-access code. Dropping the casts keeps the meaning identical: int-to-float still rounds large values the same way whether or not the cast is written. If a source turns out to be wider than int, the build fails for the int targets, so the compiler confirms my assumption there; a long source would still convert to float without an error. I also plan to check the files not yet touched for the same pattern. Tests should pin down that temperature, duty and speed readings come out the same as before.